Many internal helpers for paths, files, logging, text and encodings take `object` and cast inside. Passing the wrong type therefore compiles and only fails at run time with an InvalidCastException. Callers also have to cast results back, as in `(string)CombinePath(...)`. The same pattern shows up in the key-name parser and in the ticket-set XML read and write routines. I want these helpers to declare the real parameter and return types. Misuse should then be caught at compile time, call sites should need no casts, and runtime behaviour should stay the same.

Right now helpers such as CombinePath, FileExists, CopyFile, LogError, LogInfo, LogFatal, IsNullOrWhiteSpace, ToBoolValue, NormalizeText and ResolveEncoding all take `object`. Each one casts to `string` or `Exception` before calling the framework or LoggerManagerHelp. Several also return `object`: CombinePath, ConcatObject, NormalizeText and ResolveEncoding. Callers then cast the result back. The settings-loading code does this for every path it builds and for `_LoginInfo`. The doc comment on the helper block even admits the cost: a wrong argument fails with InvalidCastException at the call instead of at compile time.

The fix is to give each of these helpers its real signature. That means `string` for paths, messages and text, `Exception` for the logged exception, `bool overwrite` for CopyFile, and `System.Text.Encoding` as ResolveEncoding's return type. ConcatObject keeps its `object` parameter, because `string.Concat(object)` really does accept anything, but it can return `string`. I considered making the casts defensive with `as` or a ToString call. I rejected that because it would hide wrong-type calls instead of surfacing them. The XmlDocument and XmlNode helpers and LastIndexOfString still take `object`. I am leaving them for now, so the doc comment has to change from "The helpers below" to "Some helpers below" to stay true.

Behaviour should not move. A null argument used to pass through the `(string)` cast unchanged, and it still reaches the same code. ToBoolValue and NormalizeText keep their `?? ""` guard on the value. IsNullOrWhiteSpace and File.Exists already accept null. ToBoolValue keeps its logic exactly. It looks up the token among the true forms (LookupString(990), "1", "Y", "True") and then the false forms (LookupString(1066), "0", "N", "False"), ignoring case, and reports whether the trimmed value is in the same group. Otherwise it falls back to plain equality with the token. Only the names change, to `value` and `token`.

Call sites have to follow. The settings loader loses its `(string)` casts around CombinePath and NormalizeText. It also loses the ones around LookupString, which probably already returns `string`, so those casts were redundant. In the same spirit, GetKeysEx becomes `string keyName`. ParseTicketSet takes a `string path`, and BuildTicketXml takes `string path, M_TicketSet ticketSet`. BuildTicketXml's summary should no longer mention a failed cast as one of its false-returning exceptions. Anything that cast ResolveEncoding's result to Encoding, or passed an `object`-typed variable into these helpers, still needs a look. I'll let the compiler list them and fix each one properly rather than re-cast.

One subtlety is that BuildTicketXml returned false when given a wrong-typed argument, because the cast threw inside its try. After the change such a call simply won't compile, which is the intent. GetKeysEx used to reassign its `object` parameter. With a `string` parameter the reassignment of the uppercased, trimmed name and of the alias substitution stays type-correct. The loop still compares each Keys name uppercased and trimmed.

Tests should pin down the unchanged behaviour. For ToBoolValue, "y", " 1 " and "TRUE" should be true against LookupString(990). Against LookupString(1066), "0" should be true and "1" false. A token outside both groups should compare by exact trimmed equality, and a null value should be treated as empty. For NormalizeText, null should give "" and the text should be trimmed. For GetKeysEx, whitespace should give Keys.None and both "enter" and "return" should resolve. For ParseTicketSet, a missing file should give null, and a round trip through BuildTicketXml should give back the same OverContent, PrinterShopName and pay items.